The Audit Trail report ignores the cashup selection. When a user runs it for one cashup, it still lists security log entries from every cashup that also match the other filters (end of day, clock-in, date range). This makes the report useless for checking what happened in a single cashup, and it disagrees with other reports such as Gratuity and Item History, which already honour the cashup. The report should list and count only entries that belong to the chosen cashup, and paging and the total count should agree with each other.

GenerateDataPage already receives a Cashups argument along with the end of day, clock-in and date bounds, but it drops the cashup when it calls ListData. ListData and PrepareCriteria accept only eod, clockin and the day range, so the criteria built on SecLogs never mention the cashup. The same PrepareCriteria feeds the row count through RowCount, so both the page contents and the total count cover all cashups. That is the whole cause: the value reaches the report and then goes unused.

A security log entry does not point at a cashup directly. It is linked through its receipt, and the receipt has the cashup. The obvious approach is to join to the receipt and compare its cashup. However, PrepareCriteria already joins the receipt further down for the opening user filter, and a second join on the same association in QueryOver would probably clash on the alias or duplicate the join. So I will filter with a subquery instead: restrict l.receipt.id to the ids returned by a QueryOver of Receipts where the cashup equals the chosen one. That keeps the existing receipt join as the only join. I will add a comment saying this, so nobody later turns the subquery into a join. The check goes beside the eod and clockin conditions and applies only when cashup is not null, so runs without a cashup behave as they do today.

One consequence needs to be accepted: when a cashup is chosen, entries with no receipt cannot match the subquery and drop out. For a per-cashup view that seems right, because such entries have no tie to any cashup. Besides PrepareCriteria and ListData, the RowCount call site has to pass cashup too. Otherwise the count and the pages would disagree and paging could stop early or run past the data. I also need to check that the enclosing count method has cashup available to pass.

For tests, the existing per-cashup fixture already checks Gratuity and Item History for the first cashup. I will add an Audit Trail assertion to it: reading the auditDS rows as AuditTrialReport.AuditSum should give exactly one row, and its seclog_comment should be "Cashup 1". Single() catches any leak of entries from the second cashup, and the comment check shows that the correct entry is the one that survives.